When a page or picture from an advanced-contents EPUB is opened in the media viewer, it does not display properly. Those files are kept encrypted with the device key, and the viewer hands the stored file straight to the browser. The viewer should show a decrypted copy of exactly the kinds of file the download keeps encrypted, so readers can see these pages and images.

When an advanced-contents EPUB is downloaded, the book-download command walks every file in the book folder. It keeps the ones whose extension (compared case-insensitively) is in a local array of html, xhtml, htm and the common image kinds, and skips the path containing "\assets\css\logo.png". Those files are what end up encrypted. The media viewer's ShowMedia has no idea which files these are, so it navigates to ciphertext. To decrypt before showing, the viewer needs the same rule. I could copy the extension list into the viewer, but two copies would drift the next time a kind is added. Instead I lift the array to an internal static readonly field on DownloadBookCommand, documented as the kinds kept encrypted, and have both places read it.

The download filter must behave exactly as before: same eight extensions, same case-insensitive comparison, same logo exclusion. The logo path check is still written out in both places, which is worth a look later. In the viewer, I apply decryption only when EPUBModel's tocType is "adv" and the extension matches. The decrypted copy goes to a fresh random directory. A test should pin down that download filtering selects the same files as before, that the viewer decrypts only matching kinds in advanced books, and that the logo and other extensions pass through untouched.